When a new line item of the globe valve sized for water gets the seeded spring-diaphragm actuator and is calculated, the actuator page finds no size. The size box stays empty and the page says "No Actuator size is available…", even though the air supply (30 psig) and safety factor (1.5) are filled in. Spring-diaphragm actuators should be recognised and sized: with no required torque picked, the smallest size that covers the requirement should be offered, with no warning. Sizing from a picked required torque or thrust should also work for both seeded actuator series.

Today the line-item test for this case, Actuator_CalculatedWithTheValveGetsTheDefaultAirSupplyButNoSize, records the wrong behaviour. After rbtnCalculate_Click, the actuator page does show the default air supply: rddlAvailableAirSupply is 4, radTxtSafetyFactor is "1.5", and the minimum and equivalent air supply are "30". But radTxtActSize is empty and radLblNoActSizeAvail starts with "No Actuator size is available". The test comment explains this as sizing that searches only by torque, and the seeded valve gives no required torque.

I think the cause lies in the shared enum. SPRINGRETURN is 39, while the seeded spring-diaphragm actuator is component 60002. Any code that checks whether the actuator is spring-return by comparing the component id against that enum member probably never matches. The actuator then falls into the torque-only path and finds nothing. Setting SPRINGRETURN to 60002 lines it up with the seeded series. I still need to look at every use of SPRINGRETURN, to be sure none depends on the old 39 as an index or a stored value. I choose this over a special case keyed on the series id in the sizing code. The enum is plainly meant to name that series, and a second check would leave two sources of truth.

With the series recognised, the test's expectation changes. No required torque is picked, so sizing takes 1 with the factors, and the smallest size covers it. The test becomes Actuator_CalculatedWithTheValveGetsTheDefaultAirSupplyAndTheSmallestSize. It expects "Size 30" in radTxtActSize and an empty radLblNoActSizeAvail. The air-supply and safety-factor asserts stay as they are, and so does the check that radGrpActSelection is visible. This also pins down the edge case: no user-picked requirement must still give a size, not the warning.

I want sizing from a picked requirement covered for both series, and that belongs in its own test class. The new class needs the existing steps, so I am changing them from private to internal: ChooseSpec, CalculateWaterService, AddActuator and OpenPage. The constants SpringDiaphragmActuator, DoubleActingActuator and RequiredTorque500 change the same way. The new class pulls these in with a static using of OrificeAndActuatorJobTests, rather than copying the steps and seeded ids. Copies would drift apart the first time the UI steps change. LinearActuator and the orifice grid rows can stay private, since only this class uses them.

The new tests should pin down exact numbers. For the double-acting series, I pick 500 lbf.in required torque, calculate, then run Set Default and Set Default All. The safety factor should then read "1", and the total torque with safety factor should be 1000 lbf.in (500 × (1 + 1)) in the 30 psig band. In that band RP 200 gives 694 and RP 400 gives 1350. So the actuator torque should be "1350", the size "RP 400", and the no-size label empty. The same class declares the 1500 lbf.in torque for the rack-and-pinion series and the 50 and 100 lbf thrusts for the spring-diaphragm series. Those tests should check the chosen size at each requirement, and the warning when no size covers it.

I also need to run the other tests that use SPRINGRETURN or the spring-return path. Changing its value could shift behaviour outside the actuator page, and I do not want a silent break there.